The WPF localization lookup crashes with a NullReferenceException when a resource key is missing from the current UI culture's resources. It should degrade gracefully by showing the key itself, so that a missing translation does not break the UI.

Right now the converter builds a ResourceManager and calls GetResourceSet for Thread.CurrentThread.CurrentUICulture. It then scans the DictionaryEntry items with FirstOrDefault, comparing each key's ToString to lookupValue. When no key matches, FirstOrDefault returns a default DictionaryEntry whose Value is null, so result.Value.ToString() throws. GetResourceSet can also throw if no resource set is found for that culture or its parents. Scanning the whole set for every lookup is also wasteful.

I'd rather use resourceManager.GetObject(lookupValue, culture). It does the keyed lookup with the normal parent-culture fallback and returns null for a missing key instead of throwing. Then I return resourceValue.ToString() when there is a value, and lookupValue when there isn't, which makes missing translations easy to spot. The comment above already says the converter's culture argument is ignored, and that stays true. A test should cover a present key, a key found only in the neutral culture, and a missing key that returns the key text.